The legend control reaches the same map viewer under several names (Viewer, GIS_Viewer, and unclear ones like gtq), and its members such as the flat-mode flag, the root item list and the selected layer have cryptic names. The layer lookup also has to cast the synchronizer before it can search by name. This makes the legend code hard to read and easy to get wrong. I want every legend caller to use GIS_Viewer and readable member names, with layer lookup behaving exactly as it does now.

The lookup in LayerLegend returns the layer that matches a given Layer. It first checks that Layer, Legend and the legend's viewer are all non-null. It then walks the viewer's Items by index. An item equal to Layer is returned at once. Otherwise it searches that item's SubLayers, and if the item is a DRAROVEL_LayerProject it asks the project's Get. If nothing matches, it falls back to the synchronizer's FindLayerByName using Layer.Name. Today this path reads the viewer through Legend.Viewer, while the hierarchy sync code already uses Legend.GIS_Viewer alongside other aliases for the same object. Two access paths to one viewer invite drift.

I am standardising on GIS_Viewer because the sync code already reads GIS_Viewer.Hierarchy.Layers. Keeping Viewer as a second alias, or forwarding one to the other, would preserve the confusion this work is meant to remove. The same reasoning covers the synchronizer. Once the legend's Synchronizer property probably exposes the LegendSynchronizer type directly, the cast through LayerLookup.LegendSynchronizer is just noise, so I call FindLayerByName on it directly. I still need to confirm that property's declared type and that FindLayerByName is reachable through it, or this will not compile. With the `as` cast gone, the fallback no longer depends on a cast result, but it still needs a non-null synchronizer.

The lookup's logic stays the same: the loop bounds, the early break on a match, the sublayer scan and the project scan. Only the member names change, apart from dropping the synchronizer cast. Every other reference to Viewer, gtq and the cryptic flag, list and selection names across the legend code has to move in the same step, including the hierarchy sync. A test should resolve four cases the same way as before: a top-level layer, a sublayer, a layer inside a project, and a layer found only by name through the synchronizer. It should also return null when the legend or its viewer is null.